The car tuner loses track of the body kit when the player's car changes or its Vehicle_Info body kit changes. The livery follows the current "Player" car, but the body kit keeps its own count. Stepping to the next body kit should start from the car's actual current kit, so it selects and saves the right one.

Right now Car_Tuner.Update re-reads only Livery_ID from the "Player" object's Vehicle_Info.Current_Livery each frame. Bodykit_ID is left alone, and the summary comment even says it "keeps its own count". So if the car's Current_Bodykit is changed elsewhere, or a different object takes the "Player" tag, Bodykit_ID drifts out of step. Change_Bodykit_Up then steps from a stale value and probably activates and saves the wrong kit. The fix that matches the existing pattern is to sync Bodykit_ID from Current_Bodykit the same way, and to update the comment so it stays accurate.

A test should set the car's Current_Bodykit to 1 and let a frame pass so Update runs. Calling Change_Bodykit_Up should then leave only "Bodykit_2" tagged Bodykit and store 2 under the car's Bodykit PlayerPrefs key. The tuner's own setter probably writes back to Vehicle_Info, so the per-frame read should not fight it, but that is worth checking.